In the event source online-state worker, a method-local variable is named with a leading underscore (`_eventSourceRepository`), so it reads like a class field. The worker should follow the project's local naming convention, with no change in behavior, as part of a wider cleanup of unclear local names.

At the moment, `DoWorkAsync` resolves `IEventSourceRepository` from `workerContext.ServiceProvider` into a local called `_eventSourceRepository`. It then loads the online entities with `GetOnlinesAsync`, sets `Online` to false on each one, and calls `UpdateAsync(entity, true)`. The underscore prefix is the convention the codebase uses for injected fields, as in `_eventSourceRepository` in the lookup app service. Here, though, the repository is scoped to the worker context and is not a field, so the name misleads readers. I am renaming it to `eventSourceRepository` and leaving the logic untouched. I am not turning it into a constructor-injected field, because resolving from the context's scoped provider is probably deliberate for a periodic worker.

This is purely a rename, so no other file depends on it. Sibling files get similar local renames, such as `org` to `entity`, `caachedData` to `cachedData` and `organizationUnites` to `organizationUnits`. Existing behavior needs no new test. It only has to compile, and any worker test should still show that all online sources are marked offline.